The carpet-combining code is hard to follow because many of its names say the wrong thing. The carpet that is tried as the inner (bottom) one is called `lower_outer`. The outer carpet is spelled `outher` throughout. Other names are opaque: `failoffrom`, `xbo`, `angofile`, `newstav`. A couple of messages are also passed through `string.Format` with no arguments for no reason. I want the naming cleaned up so the inner/outer roles and the chain-writing logic read correctly. Behaviour, log text and output file names must stay exactly as they are.

The combine loop takes carpets in position order. It tries each later one as the inner, bottom carpet of the growing multi-carpet held in `upper_outer`. `CombineError(inner_Bot, outher_Top, ...)` checks whether the pairing is allowed: the reinforcement layer, the sub-carpet count against `maxelepc`, kg/m, length in metres with the 300 mm allowance, bar count, and the width against the appending range. If the check passes, `CombineCarpets` builds the new carpet. If it fails, the current chain is handed to `failoffrom` to be written and the failed carpet becomes the new outer one. The logic is fine. The trouble is that the names contradict it. The loop variable `lower_outer` is passed as the inner argument in every call and becomes outer only after a failure, so anyone reading it gets the roles backwards.

I'm doing this as a pure rename rather than restructuring the loop. Renaming makes the existing comments true without touching control flow. `lower_outer` becomes `lower_inner`. `outher` becomes `outer`, both as a parameter in both functions and in the `outher_stab` loop variable. `failoffrom` becomes `finishedChain`, which is what the comment above it already describes, and I update that comment to match. `angofile` becomes `redFile`, since it holds the result of `WriteAsRed`. In `CombineCarpets`, `xbo` becomes `outerOffset` and `newstav` becomes `newBar`. I also collapse the temporary `w1` into a direct assignment to `res.Weight`, keeping the `+0.5` rounding and the int cast identical. `ecf` in the file-loading loop becomes `carpFile`.

I leave the message strings alone, even where they contain "outher", such as "topmost/outher" and "Inner carpet must be smaller than outher!". They end up in the log written through `sw`, and possibly in whatever people read or compare, so changing the text is outside a no-behaviour-change cleanup. Only identifiers change.

The two `string.Format` calls with an empty argument array need care. For "Different reinforcement layers" the literal has no braces, so returning the plain string gives the same result. The `XL.T("Ordner lässt sich nicht löschen!")` case differs, because the formatted text is whatever the translation returns. If a translation contained `{` or `}`, the old call would either throw or collapse doubled braces, and the plain value would not. I should probably check the translation entries for that key for braces before relying on the two being equivalent. In the normal case they are identical, and dropping the format call also removes a possible failure inside an error handler.

Nothing outside this file should need to change. These are private locals, parameters and private static methods (`CombineError` and `CombineCarpets`), so callers elsewhere are unaffected. I still want a quick search to confirm nothing else refers to the old names by reflection or in string form, which is unlikely.

To pin this down, a test should run a position list through the combine loop. It should cover a case where every combine succeeds and a case with a failure mid-list, for example mismatched `LageIndex` values. It should then assert that the log lines, the `CombineError` messages and the `subpostfix`-based red file names are unchanged. It should also check the combined carpet's bar offsets, meaning the outer bars shifted by the last inner offset plus 300, the `QuerMas` shift, the sub-carpet first indices, and the rounded `Weight`, all for the same inputs as before.